The error handlers that show FarsiMessageBox warnings all pass a different first argument to MsgBox.ShowMessage. They use assorted enum members that may not be valid for that parameter. Every call should pass one consistent value so the project builds and error dialogs show uniformly.

In this catch block, the failure path resets the cursor, then calls FarsiMessageBox.MsgBox.ShowMessage with FarsiMessageBox.MsgBox.MessageBoxKindOption.ShowOkBotton as the first argument, and then returns. Other forms pass different things in that slot: FarsiMessageBox.MessageBoxIcon.Warning, MsgBox.MessageIcon.Information, MT.Exception, casts of MsgBox.Icon.Warning and MsgBox.Buttons.OK to int, and FarsiMessageBox.Enum.enmViewType.btnOK. The first parameter is probably a plain integer, and several of these members probably don't exist or don't convert to it.

I'll pass the literal 0 in this file and in the others. The remaining arguments stay as they are: the message, the Persian captions, MessageBoxButtons.OK, the icon, and the RightAlign option. I could pick one of the existing enums and use it everywhere, but I can't tell which of them actually exists. A plain 0 avoids depending on any of them. I still need to check what 0 means to ShowMessage. It should give an OK-only dialog, because these calls pass MessageBoxButtons.OK. The cursor reset and the return stay unchanged. A test should check that the project builds and that a forced exception here shows a warning with only an OK button.